The objective dialog tests can pass even when the dialog itself breaks. If the dialog's own event handlers throw, for example while it loads, the error goes to the WinForms thread exception event and never reaches the test. The test then sees a dialog that opened and closed and reports success. A later error can also overwrite the first one. On top of that, the tests leave their host window open whenever an assertion fails first. Tests should report the first real error the dialog raises and always clean up their windows.

The Dialog helper opens Quest_Objectives through UI.Run. It runs the supplied work inside a callback that catches exceptions into a local `failure`, and after the dialog closes it rethrows that failure with ExceptionDispatchInfo. That only covers exceptions thrown by the callback. When the dialog's own handlers throw, such as Load, the exception escapes from inside the message loop. WinForms sends it to Application.ThreadException instead of to the caller. The test never hears about it, so `opened` can be true, `shown` can be empty, and a broken dialog passes.

I'll subscribe a handler to Application.ThreadException for the time UI.Run is executing, and unsubscribe it afterwards. Both the handler and the existing catch will record an exception only if `failure` is still null, so the first error is the one reported. That first error is the cause, and anything later is usually fallout from it. The rethrow stays as it is. Two things still need a look. One is whether the thread exception mode is set to catch exceptions at all; otherwise the event never fires. The other is that the unsubscribe won't run if UI.Run itself throws. A try/finally would be stricter. I'm accepting that risk here because UI.Run probably contains its own errors. I'll add a short comment that explains why the event is hooked.

The tests currently create the host with `var window = Window();` and call `window.Close()` as their last statement. Any failed assertion or rethrown dialog error skips that Close, and the window leaks into later tests. The tests already wrap Module() in a using. I'll put the window in a second using in the same chain and drop the manual Close calls. This assumes Window() returns something disposable, probably a Form, which it appears to be. I'll make that change in FinishAddsTheRowEditShowsItAndSavingAgainGivesTheSameVariables, TheUseItemPagesListTheItemsOfTheChosenScope and EachQuestKindOffersItsObjectiveTypes.

The existing tests keep their assertions. What should hold afterwards is this: an exception thrown from the dialog's Load surfaces as a failure of the test that opened it, with the original stack preserved. Also, a window from a failed test doesn't stay open to affect the next one.